In the loop that writes each image's tags to XML, the element being built is named XTag and the loop variable is xTag. The two names differ only by the case of the first letter, so the code is hard to read and easy to get wrong when edited. Rename the element variable so the two are clearly distinct. The XML that gets written must not change.

Inside the foreach over imgData.Tags, the loop variable xTag is an ImageTag, and the XmlElement built for each tag is named XTag. C# is case-sensitive, so this compiles and works today. The trouble is that every AddAttribute call passes XTag as the target and reads xTag.Date, xTag.Type, xTag.User and xTag.Value as the values. A reader has to look at letter case to tell the XML node from the data object, and a one-letter slip would send data to the wrong place or fail to compile in a confusing way.

I'll rename the element to xTagNode. That name says it is an XML node, and it keeps the x prefix already used for xImage. Renaming the loop variable instead would touch one fewer reference but lose its parallel with imgData. This is a rename only. The "TAG" element name, the attribute names, the invariant-culture date format "MM/dd/yyyy HH:mm:ss" and the AppendChild onto xImage all stay the same. The name is local to the loop body, so nothing outside it needs to change. Any serialization test that compares the TAG output should keep passing without edits.